A signing test reads the current user's personal certificate store again to work out which certificate signed the record, then compares the record against that. This makes the test depend on whatever happens to be in the store. The test should check against the certificate it actually used to sign.

The test gets the record through OnCard and GetCurrentSMOInformation. Then it opens X509Store for StoreName.My under CurrentUser and takes the first certificate that has HasPrivateKey. It asserts that this certificate's RawData equals smo.EDS.Certificate. That assumes the signing code chose the very same certificate. If the store holds several keyed certificates, or their order differs from what the signing path uses, the test fails or passes for the wrong reason. It also leaves the store open if First throws. A `signer` variable is in scope at this point, probably the certificate set up earlier in the test for signing. Comparing against it is direct, and it drops the store access from this test entirely.

The assertion should now check that the embedded certificate matches the certificate that was used. The VerifyEDS checks stay as they are: they pass on the untouched record and fail after OKATO is changed to "45001".